On the owner desk, a server's folder on this PC can't be set or cleared by hand. If automatic detection picks the wrong folder or finds none, the owner can't start or manage the server locally. Owners need to choose the folder for the focused server themselves, and remove that choice again, with it saved across sessions.

Today the owner desk works out a server's local folder through FolderForServer. ApplyOwnerStartButton then enables starting only when that folder is a real server install, as ServerFolderMods.IsServerInstall judges it. Nothing lets the owner override that result. I'll add two click handlers, one to choose and one to clear, and both act on FocusedMineServer. The choice is stored in _settings.OwnerServerFolders, keyed by "ip:port" and compared without regard to case. I create the dictionary lazily because older settings files probably lack it. I use WPF's OpenFolderDialog rather than a WinForms picker. When a folder is already known, the dialog opens there.

Cancelling the dialog changes nothing. Clearing does nothing if no server is focused or no map exists. After either handler saves, I call UpdateOwnerDesk so the start button and desk refresh. Two things still need a look: whether FolderForServer actually reads OwnerServerFolders first, and whether the matching XAML buttons exist. A test should check that choosing stores the folder under the right key, that clearing falls back to detection, and that cancel leaves settings untouched.